Today t_app_info holds a single row that every Windows user on the machine shares. If one person accepts the terms and privacy policy or chooses a GA4 consent setting, another account on the same PC inherits those choices and the same user GUID. Each Windows user should have their own consent record and their own identity.

Right now AppInfoStore.Read selects the row with the lowest Id from t_app_info, with no filter. When Read returns null, Update builds a new AppInfo with Id fixed at 1 and GA4 set to Disabled. The table is therefore a machine-wide singleton. The fix is to key the row on the current Windows user's SID. SetupModel.CurrentSid() already provides that value, so I'll reference the Setup pages namespace rather than duplicate the lookup.

Read will filter on AppInfo.Field.UserSid, with the SID passed as a parameter instead of concatenated into the SQL text. I'll keep the "order by Id limit 1" so that duplicates, if any exist, still resolve to one row. In Update, the fallback record gets UserSid instead of the hardcoded Id = 1. Otherwise a second user's insert would probably collide with the first user's row. The save path below that point still needs a look: it has to write user_sid, and it has to let the database assign Id for new rows.

The AppInfo entity, the schema, and a migration for existing rows that have no SID also need checking. Tests should confirm that two different SIDs read and update separate rows, and that a first Update for a new SID inserts a row rather than overwriting someone else's.